The test classes for the Tools, KAP file and BSB header sections each repeat the same setup and teardown: a temporary folder, a UI field, and a Dispose that closes the UI and deletes the folder. This should live in one place so that the sections stay consistent and new section tests are easier to write.

Today ToolTests, KapTests and HeaderTests each implement IDisposable on their own. Each declares a private Folder created under the temp path with a per-class prefix and a GUID, plus a private Ui field. Each has an identical Dispose that disposes Ui and deletes Folder recursively. Keeping three copies of the same cleanup invites drift. A MustInherit base class beside UI can own Folder, Ui and Dispose, and each test class then inherits from it. Composition or an xUnit fixture would be the other route, but a fixture is shared across tests, and these tests need a fresh form and folder each time, so a base class is the closer fit.

Folder becomes Protected with a single "kfu-" prefix, so the per-section prefixes go away. ToolTests still builds its Image and Kap paths from Folder in field initializers. That probably works because the base class's initializers run before the derived class's, but I should check it. Ui can no longer be ReadOnly in the base, since the derived constructors assign it. The tests should go on passing unchanged, and each one should still leave no temp folder behind.